Scattered treasure boxes on the city, seaport and mountain maps are meant to all come back once a new day starts. Today that check keeps its own stored day, worked out separately from the game's other daily logic, so the two can disagree on whether a day has passed. The choice of which map's boxes and pick-up states apply to the current scene is also written out in more than one place. The box reset should follow the game's shared daily timing, and every caller should agree on the current scene's boxes and states, so the two cannot drift apart.

Right now `Init` divides `TimeManage.GetServerTime()` by `DayToSeconds` (24 * 3600), compares that day number with the one saved under the "TREASUREBOXBRITHDAY" PlayerPrefs key, and saves the new day number. This is a second, private idea of "a new day", next to whatever `TimeManage` already tracks for daily bonuses. A day boundary found by dividing server seconds probably does not line up with the boundary the bonus logic uses, so boxes could reset at a different moment from the other daily rewards. I want one source of truth, so `isNewDay` becomes `0 != TimeManage.GetBonusCount()`. `DayToSeconds` and the saved key then go unused here. I still need to check that calling `GetBonusCount` during this `Init` has no side effect that makes it return 0 for the boxes, and that the call order against other daily consumers is right.

The second problem is duplication. `AddMyTreasureBox` has a switch on `GlobalData.SceneType` that picks the scene key, the point data and the state array. `TreasureBoxControl.Start` has a near copy that also picks a separate grade array and a count. I'm moving that choice into one public lookup that returns false, with its out values set to null, outside the three maps. Both callers then share it instead of each keeping a switch that could drift. `AddMyTreasureBox` keeps its early return for unknown scenes. `TreasureBoxControl` keeps its debug log and return, loops over the state array's length, and takes each box's grade from the point struct's `treasureBoxGrade` instead of the per-scene grade arrays. I should confirm that `InitSingle` sizes each state array to match its point count; it probably does, since it is given the number.

Other pieces move along with this. `TreasureBoxControl` no longer keeps its own list of spawned boxes, and `recycle` is noted as being called once per pickup. `TreasureBoxManage.hasTreasureBoxNum` becomes a getter that counts the non-NULL slots, instead of a counter that `Init`, the add path and `ReduceMyTreasureBox` each updated by hand.

A test should cover three things. First, when `GetBonusCount` reports a non-zero count, every box state resets, and when it reports zero, picked-up boxes stay gone. Second, the lookup returns the right key, point data and states for City, Seaport and Mountain, and returns false for any other scene. Third, picking up a box marks the nearest unpicked point on the current map, and the scene then no longer spawns a box there.